Opening the revision history from the motor sizer's Revise button and then moving to another row wipes the first version entry ("V2.11") in the grid's top cell. It becomes blank. The history should keep its first version when the user simply moves between cells.

FormRevise fills DataGridView1 by adding rows and then setting cell values, for example the row 5 entries with the developer e-mail and date. The grid edits on enter, so adding rows probably starts editing cell (0,0) before its value is assigned. The editing box then holds an empty string. When the user leaves the cell, the grid commits that empty text and overwrites "V2.11". I could switch off EditOnEnter or set values before adding rows. Either would change behaviour or restructure the loader. The smaller fix is to call RefreshEdit after all values are set, so the editing control picks up the cell's current value. If no edit is in progress, the call should be harmless.

The test opens MotorSizer_Dialog and clicks btnRevise, then finds the single open FormRevise. It checks that EditingControl.Text is "V2.11". It then moves CurrentCell to row 1 and asserts that row 0, cell 0 still holds "V2.11". Both forms are closed afterward, like the neighbouring test.